In the upgrade parts script, a generic variable named `num` is used both for part IDs parsed from the saved string and for the index of the selected popup entry. That makes both spots hard to read. Rename them to say what they hold, with no change in behavior.

Two unrelated places use a local called `num`. In the loading loop it holds an integer parsed from each comma-separated token of `inString`. That integer indexes `allParts` to log the part's GameObject name and activate it, so it is really a part ID. In the popup handler it holds the position of `UIPopupList.current.value` within `items`. That index is compared against the loop counter to decide which entry of `parts` gets activated, with all others deactivated. It is really the selected index. A reader has to work out the meaning each time, and the shared name hints at a link that does not exist.

I will rename the first to `partID` and the second to `selectedIndex`. Both are method-local, so nothing outside them changes. The parsing, the `>= 0` guard against a missing selection, and the activation logic all stay exactly as they are. No test needs new assertions, and existing behavior should remain identical.